Survival matches have no background ambience, so the arena sounds empty between gameplay sounds. The sound library needs a wind sound that is heard the same everywhere, not positioned in the world, so the arena scene can play it as looping ambience.

Right now the Assets setup fills one AssetSoundLibrary by looping over a fixed set of clip names: Score, Winner, Shot, Empty, Reload, Door, Switch, Impact and Explosion. Each one becomes a _3D asset with Clip(name, 0.5f). The arena scene is about to gain an ambience object in Survival that asks for a "Wind" library entry through Assets.SoundConfig. It spawns on start and loops with a four-second delay. No such entry exists yet, so it needs one.

I won't add "Wind" to the array, because that loop forces _3D and the 0.5f argument. Ambience should be _2D so it is heard the same from anywhere. I'll give it 2f instead of 0.5f; that argument's exact meaning for Clip still needs a check. So it gets its own Assets.Add line right after the loop, in the same library that soundLibraries is built from. A test should check that the Wind entry resolves, and that its spawned source plays as a 2D sound (spatialBlend 0) when a Survival match starts.